After a command is sent from a client's detail page, the app should go back to that client's detail page. Today it goes there without the computer's identifier under the parameter name the Detail action expects, so the page probably fails to show the right client. Users need to land back on the client they were working on.

In three places this controller, after sending, checks whether the request came from a single computer and then calls RedirectToAction("Detail", "Client", …). The route values it passes are an anonymous object keyed computerId. The Detail action on the Client controller probably takes a parameter named id, and the default route pattern also uses id. So computerId either becomes a query string value that nothing binds, or it does not match the route, and Detail gets no identifier. I still need to check Detail's signature to be sure. The branch that redirects elsewhere already sends people to the site root and is not at fault.

The fix is to rename the route key to id in all three redirects and keep the (int) cast. I prefer this to renaming Detail's parameter, because other links to Detail probably already pass id. A test should go through a command from the detail page and assert that the Location header points at the Client Detail URL with that computer's id.